In `DownloadTaskManager.GetOrCreateTask`, several parameters are named with a leading underscore (`_signalRExamServerHub`, `_memoryCache`, `_logger`, `_httpClientFactory`). That prefix is the convention for private fields, so a reader can mistake these arguments for class state, such as the static `_userTasks` dictionary they sit beside. The parameters should follow normal parameter naming, and the method's behaviour should not change.

`GetOrCreateTask` is a static method. It calls `_userTasks.GetOrAdd` keyed by userId and builds a `MusicAIDownloadManager` from the arguments only the first time that userId appears. Four of the parameters carry underscore prefixes, so inside the factory lambda they look just like the real static field `_userTasks`. That makes it harder to see which values belong to the caller and which to the class. This matters here because the comment warns that later calls ignore those arguments and keep the first manager's dependencies. I rename them to plain camelCase and pass the new names straight through to the constructor in the same order.

Nothing else in the method changes: no logic, no argument order, and `liteDBFactory` and `ossConfig` keep their names. Callers probably pass these positionally, so they need no update. I should still search for any named-argument calls using the old names, because those would break at compile time. A plain rename needs no new behavioural test.